When a purchase document is imported from an OIO file and no creditor number is given, or the given one matches nothing, the importer is supposed to fall back to the supplier party ID in the document. Today it does that lookup before the document has been read, so it uses a stale or empty supplier ID and can attach the document to the wrong creditor or to none at all. Separately, an issue date that cannot be parsed ends up as the minimum date instead of today's date. Both should behave as intended.

Right now the creditor lookup happens at the top of the method. When `creditor_no` is empty or matches nothing, it calls `GetKreditorByKreditorNumber(oio_AccountingSupplierParty.ID)` and then takes `creditor_number` from the first row. But `oio_AccountingSupplierParty` is only filled for this document by the `set_` calls on `oio_read_data` further down. So the fallback reads whatever the object held before: probably the previous document's supplier, or nothing. The fix is to run the fallback lookup and the `creditor_number` assignment after the document's parts have been read, and before anything uses `creditor_number`.

Reordering is simpler than reading the supplier party early on its own. The `set_` calls already fill it, and the explicit `creditor_no` lookup can stay where it is. The same ordering fault appears in the sibling OIO import routines, so they need the same move to keep all of them consistent.

For the voucher date, `DateTime.TryParse` writes `DateTime.MinValue` to the out variable on failure, which overwrites the `DateTime.Now.Date` default. I add an explicit check that replaces `MinValue` with today, matching what the delivery-date handling is said to do elsewhere.

Tests should cover three cases:
- two documents imported in sequence with different supplier IDs and no creditor number, where each must resolve to its own creditor;
- a supplier ID that matches nothing, which must leave `creditor_number` empty;
- an unparsable or empty `IssueDate`, which must give a `BilagsDato` of today.